When an article is soft-deleted, its ModifiedDate is stamped from local time plus one minute. Incremental readers compare ModifiedDate against their last read time, so they can miss the Deleted flag when the rest of the system probably works in UTC. The deletion timestamp should follow the same UTC basis for both SQL Server and Access, so deletes reliably reach clients.

The soft-delete routine updates tblArticles, setting Deleted to true and ModifiedDate to DateTime.Now.AddMinutes(1). The SQL Server branch formats the value with GetSQLDateFormat and the Access branch with GetAccessDateFormat. The comment explains the one-minute lead: incremental reads keep rows with ModifiedDate >= the last read time, so a read whose cutoff falls up to a minute after the delete still picks up the row. That only holds if the stamp and the cutoff use the same clock. I infer that the cutoffs and other ModifiedDate writes are UTC, which I still need to check. If so, a local stamp is off by the server's UTC offset. Ahead of UTC, it can sit hours in the future. Behind UTC, it falls before the cutoff and the delete is never read.

The fix is to use DateTime.UtcNow.AddMinutes(1) in both branches and keep the one-minute lead. I change the comment to say UTC so it matches. Changing the readers to local time would be the wrong direction and breaks across time zones. I should also confirm the other ModifiedDate writers use UtcNow, and that the format helpers do no timezone conversion of their own. A test should pin down that a deleted article's ModifiedDate is within about a minute after UtcNow, and that an incremental read with a UTC cutoff just after the delete returns the row with the Deleted flag set, on both database types.